The candidate details screen reads the server's bypass_supervisor_pwd setting backwards: the supervisor password row is hidden when the server says "false" and shown when it says "true". It should be hidden only when bypass is actually "true". Photo and signature load failures also vanish without a log entry, which makes missing images hard to diagnose. Web responses are left open, which can hold connections. The grey border around the photo and signature boxes breaks into stray lines when only part of a box repaints. These should be fixed here and in the sibling form with the same logic.

This form loads the candidate's details in a few steps. It first sends a request and reads the reply into a string through a StreamReader over httpResp. A reply of "dummy" means no practice test has been taken. It then reuses httpResp for the next request, but never closes the first response. That can leave its connection tied up until garbage collection. I'll close httpResp as soon as its body has been read. I'll also add a finally block that calls httpResp?.Close(), so error paths release the response too. Closing an already-closed response should be harmless. The null-conditional covers a failure before any response is assigned. I should still check that httpResp is declared outside the try so the finally can reach it.

The bypass check compares bypass_supervisor_pwd with the exact string "false" and then hides lblSupPwd and txtSupPwd. That is inverted. The row should disappear only when the server asks for the password to be bypassed. I'll change the comparison to "true" and keep it exact and case-sensitive, so "True" or any other value keeps the row visible and btnNext goes on checking the password. Normalising case would be a separate decision about the server contract, so I'm leaving it alone. The comment above the check must be updated to match.

The try around the photo and signature fetch ends in an empty catch (Exception). Keeping the swallow is right, because flag must still become true when an image is missing. But the exception should go to GlobalVar.log.Error, as the outer handler already does. Only the catch gets a variable and a log call; the flow is unchanged.

candPhoto_Paint is shared by candPhoto and candSign. It draws its rectangle from e.ClipRectangle, which is only the region being repainted. When a small strip is invalidated, the border is drawn around that strip instead of the box. I'll take the rectangle from ((Control)sender).ClientRectangle and keep the -1 on width and height, so the right and bottom edges stay inside.

The sibling form with the same loading code needs identical edits: the close calls, the "true" comparison, the logged image exception and the border rectangle. Tests should cover three values of bypass_supervisor_pwd. "true" hides both password controls, "false" keeps them visible and "True" keeps them visible. A failing photo fetch should leave flag true and write a log entry. A paint with a clip smaller than the box should still outline the full client area.